Call sites for the widget factories use inconsistent and partly misleading named arguments. Object names are passed as `objectName`, and `Graphic.Create` calls spell out `centerSize: null` and `produceSoundBlockers: false` at every site. Callers should pass a plain `name`, leave out those redundant options, and still build the BatSkinHolder widget as before.

In the BatSkinHolder widget, the constructor names the stand geometry by passing `objectName: "BatSkinHolder"` to `BatSkinStand.Instantiate`. It then builds its graphic with `Graphic.Create`, passing `objectName`, a zero `position`, `centerSize: null`, `produceSoundBlockers: false`, `zOrder: 3` and `parent: this`. The helper signatures are probably moving to a shorter `name` parameter, and the two extra options look like they now default to exactly those values. If so, the call sites stop compiling or at least carry noise. BatFan has the same `Graphic.Create` pattern, plus renamed parameters on the filming camera and on `RotateTo`.

I'll rename the argument to `name` at both calls here. I'll drop `centerSize` and `produceSoundBlockers` instead of keeping them explicit, which only holds if the new defaults really are null and false. I still need to check those defaults in `Graphic.Create`. I also need to check that no other caller in the project still uses `objectName`. A test should confirm that the created GameObjects keep the names "BatSkinHolder" and "BatSkinHolderGraphic", that z-order 3 is kept, and that no sound blockers appear.